The send view's firmware-upload code is hard to read because several names say nothing about what they hold. The failure counter that refuses sending after five failures is called `TimeCount2`. The 0xa1 header frame's buffer is called `a0`. The data-frame length bytes are `hex_h`/`hex_l`. The byte offset into the file is `indent`. The slice sent is `tmp`. These names mislead anyone maintaining the upload protocol. I want names that match each value's meaning, with no change to the frames produced or to when sending is refused.

Today the view model keeps a `long` counter, backed by `timeCount2` and exposed as `TimeCount2`. It raises `NotifyOfPropertyChange` when set to a different value. The send routine reads it and, once it reaches 5 or more, publishes "发送失败次数超上限" and returns. The summary comment already says this is a failure counter, but the name suggests a second timer. The cause of the confusion is naming, not logic, so I only want to rename things and leave every expression as it is.

I'll rename the field and property to `failCount` and `FailCount`. That includes the lambda passed to `NotifyOfPropertyChange` and the `>= 5` check in the send path. `FailCount` is public, so anything that binds to it or sets it by name would break quietly. That could be XAML bindings, a Caliburn convention lookup, or another class that increments it after a failed frame. Wherever the counter is incremented or reset is probably elsewhere in this class, but I still need to search the project for `TimeCount2` and fix every reference in the same change. A property-changed notification for a name nobody listens to would fail silently.

In the header-frame builder, the array starts with command byte 0xa1. Its layout is: a 0x08 byte, a zero byte, the low and high bytes of `Total`, two CRC slots at indices 5 and 6, and the buffer length in little-endian order. Calling that array `a0` suggests a different command. I'll call it `a1` so it matches the byte it carries. The CRC from `Comm.Crc16.RsCrc` still goes into indices 5 and 6, and the copy into `cmd` after the SN prefix stays the same.

The data-frame builder formats `2 + len` as four hex digits and parses each pair back into a byte. The comment explains that this is the length field, covering the id bytes plus the data. Calling those bytes `hex_h`/`hex_l` only describes how they were produced. `len_h`/`len_l` describes what they mean and sits naturally next to `id_h`/`id_l`. The body order stays 0xa2, then the low length byte, high length byte, low id byte, high id byte. The existing comment about low-byte-first ordering stays accurate.

In the block selection, `indent` is really the byte offset `(Id - 1) * 1024` into `buffer`, so `offset` is the honest name. `tmp` is the block handed to `发送文件桢`, so it becomes `block`. The remainder logic is unchanged: `len` drops below 1024 only when `buffer.Length - offset` is smaller. I considered also converting the hex string round-trip into plain shifts, but that changes code paths rather than names. A rename-only change should stay easy to verify, so any rewrite can wait.

For verification, a test should build the header frame and several data frames for a fixed SN and buffer, including a final partial block, and check the bytes are identical before and after the change. It should also set `FailCount` to 5 and confirm that sending publishes the error and stops, and that assigning the property raises a change notification under the new name. The project needs a full rebuild, plus a check of any view bindings that named the old property.